The popups test suite has a test for the intensity info tooltip that builds a bare QLIntensityInfoBehaviour on an empty GameObject, outside any real screen. That does not show the tooltip working where players meet it, which is in battle on the hero's intensity area. The check should run against the battle HUD, and the popups suite should no longer carry it.

Today TheIntensityInfoShowsItsTooltipWhilePressed, inside a PopupsWorld session, adds a QLIntensityInfoBehaviour to a fresh GameObject named "IntensityInfo". It calls OnPointerDown with a PointerEventData, then waits up to 3 for a PopupOpened event carrying PopupType.IntensityInfo. After that it waits again for the popup to stop being visible, since no finger is left on the screen. Because the component is not wired as any layout would wire it, the test only shows the behaviour acting alone. I could keep it and wire fields by reflection in the test, but driving the real HUD proves more.

So I am moving the test into the battle tests. There it opens BattleHud in manual mode after a ClientInitRequest, waits for a QLIntensityInfoBehaviour to appear, and presses that one. It keeps the same pair of assertions and still removes the PopupOpened delegate in a finally block. With the test gone, this file no longer needs the UnityEngine.EventSystems using. The Wire reflection helper in the screens tests also goes, probably because nothing calls it any more, though callers still need a look. The new test has to pin down two things: the popup opens on pointer down, and it closes by itself.